The analysis strength setting uses several overlapping names for what are really two states. The analyzer speaks of "off" and "extensive", while the mix catalog cache speaks of "native" and "library mix". Readers cannot tell whether these are separate levels or the same ones under different names, and stored strengths are hard to reason about. I want one shared vocabulary: a disabled level and a single full level. Every component that creates, checks or reads analysis results should agree on it, and behaviour should stay the same.

Right now `TrackAnalyzer` defaults its strength to `Extensive`. It refuses to run when the strength is `Off`, throwing "Audio analysis is disabled; existing mixable songs are preserved." When a semantic analyzer is present, it validates the finished result with `AnalysisFormat.IsCurrentAnalysis` against `Extensive`. The mix catalog cache uses different names. It only deserializes `StyleJson` for rows at `LibraryMix`, and it discards rows at `Native`, or at `LibraryMix` when the style fails `StyleAnalysis.IsValid`. The two files describe the same two ideas, disabled and full analysis, with different words.

I am collapsing all of these onto `None` and `Strong`. In the analyzer, `Off` becomes `None`, and both the `Extensive` default and the validation target become `Strong`. In the cache, `Native` becomes `None` and `LibraryMix` becomes `Strong`. I am renaming rather than adding aliases, because keeping the old names as synonyms would preserve exactly the ambiguity I want gone. The control flow stays identical: the early `IsCurrentAnalysis(existingFingerprint, strength)` return, the duration checks and the error messages all stay as they are. The enum definition itself and every other caller, including settings, `AnalysisFormat`, the repository and the CLI, still need a look. Strengths persisted in the database probably need a mapping or migration so that old rows keep their meaning.

Tests should pin down several things. A default-constructed analyzer behaves as `Strong`. Passing `None` throws `InvalidOperationException` with the unchanged message. With semantics attached, a result that fails validation under `Strong` raises `InvalidDataException`. The cache drops `None` rows, and drops `Strong` rows whose style is invalid, while keeping valid `Strong` rows with their style.